Code generation reports success and writes output even when things go wrong. Template errors, during both initialisation and instantiation, only go to the console and are not counted. An external tool that exits with a failure code still has its stdout stored as if it were good output. Separately, the structure's node graph drops links between distinct nodes that share a label, or that have no label. I want every one of these failures to count as a generation error, so that no output is written, and I want each distinct node pair to get its own edge.

In the graph-building loop over `structure.LinkNodes`, a successor or predecessor is added only if no existing entry has the same `LabelText` as the target node. The comment presents this as deliberate, but the effect is wrong. Two different nodes that share a label are treated as one, so the second never becomes a successor or predecessor. Nodes with empty or null labels collapse into each other in the same way. The check exists to avoid duplicate edges when the same link appears twice, and a reference comparison gives exactly that. A repeated link between the same two node objects from `nodeTable` is still skipped, while distinct objects each get their own edge. I will make the same change for both the successor and the predecessor check so the two stay symmetric.

The external tool path reads stdout and stderr with `SDS_ProcUtils.ReadProcOutStreams` before `WaitForExit`, which avoids a full pipe buffer. It then stores whatever came out without looking at the exit code. I keep that ordering and check `p.ExitCode` after `WaitForExit`. The code only becomes valid once the process has exited, so the check cannot come earlier. A non-zero code appends an error to `errors` naming the tool, its arguments, the code and `node.InstanceName`, and increments `numErrors`. I leave the later `Add` into the NameValueCollection alone. That collection is keyed by output file, and the comment I am adding assumes the caller does not write files once `numErrors` is non-zero. I still need to confirm that the caller really checks it before writing, because that check is what makes the error stop the output. Stderr is still echoed to the console as before.

Template instantiation has two places where `template_instantiator.NumErrors` is checked, after `Init(node)` and after `Instantiate(esr)`. Both currently just write `template_instantiator.Errors` to the console. I will route both into the shared `errors` builder, with a header line naming the node, and add the instantiator's error count to `numErrors`. Adding the count instead of incrementing by one keeps the total honest about how many template errors there were. I am not touching the warnings branch. After instantiation the result is still stored as before. The errors then block writing further up, so this path needs no extra guard.

The edge cases follow from these changes. A tool may exit 0 but write to stderr, and that is still only echoed, not counted. That matches the request, which is about failure codes. The instantiator's `NumErrors` could in principle carry over between `Init` and `Instantiate`. Because `Instantiate` only runs in the else branch when `Init` found no errors, no count is added twice. In the graph, self-links and nodes that really are the same object still dedupe correctly.

Tests should cover four things. A structure with two distinct nodes sharing a label, both linked from one node, should yield two successors. A repeated identical link should yield one. A recipe whose tool exits non-zero should leave `numErrors` positive, put a message naming the node into `errors`, and produce no written output. A template that fails at init, and one that fails at instantiation, should each raise `numErrors` by the instantiator's count and write no output.